The private helper that tells whether a file is an Rfs temporary transfer file has a misspelled name, "Tranfer". It is used in the Save path of the file actions manager thread. The name should be spelled correctly so the code reads clearly and can be found by search.

At present, RunAction in FileActionsMgrThread calls IsRfsTranferFile during a Save. If that returns true, it marks the item as completed without sending it and logs that the file is an Rfs temporal file. The helper compares System.IO.Path.GetExtension of the name with Constants.TFS_TEMP_FILE_EXT using an ordinal, case-sensitive string.Equals. The only problem is the missing "s" in "Transfer". I am renaming the method and its call site to IsRfsTransferFile. I am not changing its body, its comparison, or the log text.

This cleanup goes with similar renames elsewhere, such as sinkID becoming sessionSuffix and s becoming log. The method is private, so the call in RunAction is probably the only caller, but I'll search the project to confirm that before building. Behaviour does not change, so existing tests should pass untouched. A test could still confirm that an extension differing only in case, such as ".FSDOWNLOAD", is not treated as a temporary file.